The test file comments still point at issue numbers ("issue 5") and call the scene-driven tests "the jobs". That wording means nothing to someone reading the tests today. The comments should describe what the tests actually cover, the scenes, without tracker references.

The header comment of StoryTests opens with "The story (issue 5)". The section marker above the scene-driven facts reads "---- the jobs". Those facts are RideOverThreeLevelsEndsInTheScenarioscoreAndASavedStory and what follows it. "Jobs" is leftover planning language. The tests build the ride and story score scenes through Scenes.BuildRide and Scenes.BuildStoryscore, so "the scenes" names what they exercise. I drop the issue number and keep the rest of the sentence as it is. It still describes the temp copy of Assets/Resources and the savegame in PersistentData.

The same wording runs through the sibling test files, so I fix them together. RideTests gets the same edits. LevelToolsTests says "tools" instead of "jobs", and BuildTests says "classes". The wording in each file names what that file tests, not one word used everywhere. These are comment-only edits. No test behaviour changes and nothing new needs pinning down, but the suite should still build and pass.